In defense battles the wave reward is paid every time a wave ends, even when the wave is lost. Also, when a wave is won and the next one begins, the old wave's timer keeps running. Only won waves should pay their reward, and each new wave should start without the previous wave's timer still going.

Right now DefenseSManager.BattleFinal calls generator.getReward() at the top with no condition, so any end of a wave pays out. That includes a defeat, which then goes on to base.BattleFinal. The fix for the reward is to guard it with the victory flag. That keeps the reward per wave and avoids moving it into the final-victory branch, where only the last wave would pay.

The second problem is in the branch where waves remain and the player hasn't lost. It calls PauseCombat() and StartGame() to show the combat menu again. Any coroutine from the current wave, probably its timer, is still running, so it can fire into the next wave. I'll call StopAllCoroutines() before pausing. That stops every coroutine on this component, so I need to check that nothing else started on this MonoBehaviour has to survive between waves.

A test should cover three things. A lost wave leaves resources unchanged. A won wave adds the reward exactly once. After moving to the next wave, the previous wave's timer never ends the new wave.